Two forms each carry their own copy of the Mono workaround that puts the chosen combo value back into a channel-routing grid cell. The copies have drifted: one writes the selected item, the other the selected value. Both grids should repair Mono's stored display text the same way.

Today, this form's dataGridViewChannelRouting_CellValueChanged checks that the editing control is a DataGridViewComboBoxEditingControl, the column is a combo column, and the cell now holds a string. It then writes comboBox.SelectedItem back and returns early, because that assignment raises the event again with the object. The other channel-routing form runs the same check but uses SelectedValue and does not return. Because the logic lives in two places, the two forms already disagree. I am moving the check into a static helper in CGUIUtility. It reports whether it rewrote the cell, so this handler can still return early and the other can ignore the result.

The helper writes SelectedValue, which means this grid now stores the value instead of the item. I need to confirm that this column's DataSource and ValueMember make SelectedValue return the object the rest of the handler expects. Without a DataSource, SelectedValue is probably null, and the restore would then quietly stop happening here. A test should set a combo cell to its display string while the editor is open. It should then check that the cell ends up holding the ValueMember value, that the handler re-enters only once, and that header rows (RowIndex below 0) and non-combo columns are left alone.